In the health record view model, the refresh and load-more commands hand back a brand-new command object every time they are read. Bindings and callers therefore never get one stable instance. Each command should be created once and reused, so its state and can-execute updates stay consistent.

RefreshCommand and LoadMoreCommand are expression-bodied getters of the form `_refreshCommand ?? new Command(...)`. Nothing ever assigns the backing field, so it stays null and every read builds a fresh Command. Anything holding one instance — a view binding, or code that raises CanExecuteChanged on a command it read earlier — is probably working with a different object than the next caller gets, and the per-read allocation is wasted. The fix is lazy caching: assign inside the coalesce, `_refreshCommand ?? (_refreshCommand = new Command(...))`, and the same for `_loadMoreCommand`.

I'm keeping the existing expression-bodied style rather than moving construction into the constructor. That is the least invasive change and leaves the ExecuteX and CanExecuteX methods as they are. The getters aren't thread-safe, but they're read from the UI thread, so a rare double construction wouldn't matter. NavigateToViewCommand is written differently and probably deserves its own look. A test should read each property twice and assert it gets the same reference.